The error codes in HIDCommand now go by different names, and the main form's error-message routine still uses the old ones, so the form does not compile against them. Every code should still give the same message text as before, including the read/write wording for the register-access case. Separately, when the device disappears, the status label does not always switch to "Bootloader Mode" or "Device Not Detected". The device list is only re-read if the form thought a device was connected, so the label can show a stale state.

Today the message routine in FrmMain branches on HIDCommand.ErrorCode members with older names: HID_BAD_ADDRESS, HID_INVALID_COMMAND, HID_INVALID_DATA_LENGTH, the USB3Error_* family and HID_ACCESS_DENIED. The enum now uses HID_BAD_ADDR, HID_BAD_CMD_NUM, HID_BAD_LENGTH, HID_TOO_BAD, HID_BAD_DATA_LENGTH, HID_SPI_FAIL, HID_I2C_NO_ANSWER, HID_I2C_COMM_FAILED and HID_REG_ACCES_NOT_SUPPORTED. This probably matches the way the HDMIRxMap members were renamed alongside it. The old references no longer resolve, so each Case has to point at the matching new member.

I'm keeping the mapping one to one. I'm not adding compatibility aliases or a second lookup table, because the Select Case already is the mapping and only its labels are out of date. The message strings stay exactly as they are, and so does the AccessType branch that switches between the "cannot be read" and write wording under the register-access case. HID_ACK, HID_BUSY, HID_PC_EXCEPTION and HID_NOT_SUPPORTED keep their names here. I still need to confirm they exist unchanged in the enum, and that no other code in the project still uses the old names.

The second problem is in the device-removal branch. Besides the empty If Not BootDetected block, it calls RefreshCyUSBDeviceList only when myDeviceDetected is true. If that flag is already false when this branch runs, the CyUSB list is never re-read, and the label never switches to "Bootloader Mode" or "Device Not Detected". I'll make the refresh unconditional and update the comment to match. After it, Timer2 is still disabled, the controls are still disabled through EnableControl(False), and btnConnect is still disabled, all as before. One risk is that this branch can run repeatedly while no device is present, so the refresh may now run more often. I need to check how often this path fires, and that RefreshCyUSBDeviceList copes with an empty list and with being called when nothing was ever connected.

A test should check that each renamed ErrorCode gives exactly the same message it did before. It should also check that HID_REG_ACCES_NOT_SUPPORTED gives the read wording when AccessType is RequestType.Read and the write wording otherwise. For removal, it should check that the label ends up as "Bootloader Mode" when only the bootloader is enumerated, and as "Device Not Detected" when nothing is, whatever the state of myDeviceDetected beforehand.